The boss's state enum is named just `S` (so code reads `ArenaBoss.S.Intro`), and tests alias it as `using S = ArenaBoss.S`. A single letter tells a reader nothing and is easy to mistake for a generic parameter. Other code and tests read the boss's state all the time, so the type should carry a name that says what it holds. Rename it to something descriptive and keep the game's behaviour exactly as it is: same states, same transitions, same camera, HUD and result-screen logic. Update every place that refers to the enum so the project still builds and the tests still pass.

Today the boss's state machine rests on a nested enum called `S` inside `ArenaBoss`, with members Intro, Chase, Telegraph, Slam, Recover, Roar, Dead, Victory and Cast. Its public `State` property is typed as that enum. Outside code therefore writes `ArenaBoss.S.Intro` and similar, and the test files shorten it with a `using S = ArenaBoss.S` alias. In `ArenaGame` the state is checked in several places. The camera runs the intro fly-in when the state is Intro and there is an intro start, and the death side-shot when it is Dead. It tilts the look-at toward the boss's eyes during Victory. The name card fades over the intro timeline, the HUD alpha eases toward zero while the state is Intro, and the boss bar's reveal timer only counts up once the state is past Intro. The result text decides `won` from Victory.

Nothing is broken. The problem is readability. At every call site `S` has to be traced back to its declaration before it means anything, and it looks like a type parameter. Because the enum is public and read across the game code and both test suites, a clear name pays off everywhere.

I'll rename it to `BossState`. It is short enough that call sites such as `ArenaBoss.BossState.Intro` stay readable, and it is plain about what it holds. I'm keeping it nested inside `ArenaBoss` and not moving it to the top level. Moving it would be a bigger change, and "boss state" only makes sense next to the boss anyway. I'm also keeping the `State` property name, so callers change only where they name the type. I'm not touching the member names or their order. Their underlying values therefore stay the same, which matters if anything serializes or casts the enum, though I should check that nothing does before relying on it.

The rename has to reach everywhere at once. In `ArenaBoss` that means the declaration, the `State` property, `Alive`, `Init`, the `Go` parameter and its fireball-clearing condition, and the guards and flinch logic in `TakeHit`. In `ArenaGame` it means the camera, HUD, boss-bar and result checks. In both test files the alias becomes `using BossState = ArenaBoss.BossState`, and each `S.` becomes `BossState.`. Further files probably refer to the enum too, so I'll search the whole project for `ArenaBoss.S` and any remaining `S` alias rather than trust my memory. A stray one won't compile, so the compiler will catch what I miss. Anything that refers to the enum by name in strings, reflection or serialized data would not fail the build, though, and still needs a look.

The edge cases are the compound conditions. The Intro-and-introStart test and the Dead-and-deathSide test must keep their exact shape. The fireball clear in `Go` must keep its full condition: it fires when the new state is Dead, or when the current state is Cast, `t` is below `FireballRelease`, and the new state is not Chase. The `TakeHit` early return on Intro or Victory must also stay as it is. All of this is a pure token swap with no logic edits.

For testing, the existing tests already cover the behaviour, and they must pass unchanged apart from the type name. They cover the slam ring hitting and missing, the phase-2 Roar, immunity during Intro and Victory, Dead after the fall, the reload check that comes back in Intro with 100 HP, and the Cast fireball. A clean build of the game and test assemblies is the real check that no reference was left behind.